The loop that groups categories by OrderIndex names each category `keyValuePair` and then copies it into a redundant `key` local. That is misleading, because it iterates over dictionary keys, not pairs. Rename it so the loop reads clearly, with grouping behavior unchanged.

The loop walks `categoriesDictionary.Keys`, so each element is a `CategoryClass`, not a key-value pair. It immediately copies that element into `key` and uses `key.OrderIndex` to look up or create the list in `sortedCategories`. The `keyValuePair` name suggests the loop could reach `.Value`, and the extra local adds nothing. A reader has to stop and check what type is actually being iterated.

I'm naming the loop variable `category` and using it directly in the `TryGetValue` call, the `Add` to the existing list, and the new-list branch. I considered iterating the dictionary's pairs and taking `.Key` so the old name would fit. That would be needless, since the values aren't needed here. The `SortedList` keyed by `OrderIndex` and the later loop over `orderGroup` are left exactly as they are. This is a pure rename with no behavior change, so existing tests of category ordering should still pass as they do now.